A weighed item sold in less than one unit, such as half a kilo of cheese, does not reach Galdaria with its value. The rounded quantity comes out as zero. Such a sale should post as a single unit carrying the item's whole value, so that room charges stay correct.

When a PLU record becomes a FinancialTransaction, the code takes absoluteValueOfQuantity from System.Math.Abs(roundedPLUQuantity). The comment says GrossTotal is the unit price, so VALUE is spread over that quantity. For a quantity like 0.5 the rounding probably gives 0. That leaves a zero quantity, and any division by it to get the unit price goes wrong. The simplest fix that fits the existing comment is to clamp the quantity to at least 1. VALUE over 1 then keeps the full amount. I choose this over sending fractional quantities, because the field is an int and the ledger expects whole units. Refunds still take their sign from VALUE, so the clamp on the absolute value does not affect them. I will update the comment to describe the zero case.

The test sends a Cheese PLU with quantity 0.5 and value 4.50 through the till. It then checks that the ledger has one transaction with Quantity "1" and GrossTotal 4.5.